The test program that drives the SDK's Java side through JNIEnv has the same small helpers copied into several classes. Each of TrackedObjects, SdkValues and Engine builds Java objects, Points and Quadrilaterals, looks up method IDs, and declares its own copy of the geometry package path. The copies have already drifted a little: they take different argument kinds and use different wrapping styles. I want one shared set of these helpers that every test class calls, so that a fix or extension is made in one place and the classes stay short and consistent.

Today TrackedObjects keeps its own Geometry package constant and private Point and Quad builders. Each builder calls Program.NewJava and wraps the handle with Java.Lang.Object.GetObject and TransferLocalRef. The class also has a private Method helper that gets the object's class, looks up a method ID and deletes the local class ref in a finally block. Children and Get use that helper to read getChildCount and the float getters. The Transformation in Print is built by hand as well, with three JValue floats passed to NewJava and then wrapped. SdkValues has near-identical Point and Make helpers, and Engine has its own Wrap and Length. The duplication exists only because each class grew its helpers locally.

The fix is to move the helpers onto Program as internal statics. Program already owns NewJava, and every class already calls it, so it is the natural shared home. The main piece is a generic New<T> that converts plain C# arguments to JValues. It maps float and int directly, maps string through JNIEnv.NewString, and treats anything else as an IJavaObject. On top of it sit Point, Quad, Length (a FloatWithUnit whose MeasureUnit comes from a static enum field), Method, and a single Geometry constant. In TrackedObjects this removes the local Geometry constant, Point, Quad and Method, and the call sites use Program.Point, Program.Quad and Program.Method. The Transformation becomes Program.New<Transformation> with bare 2f, 10f, 20f. The AugmentationHost construction stays on NewJava with explicit JValues, because the code needs the raw handle, not a wrapper.

I could extend SdkValues' Make instead, but it prefixes the geometry package onto every class name. That does not fit Transformation in the overlay package or Engine's capture and source classes. Taking the full class name is more general. I also put the constraint on IJavaObject rather than Java.Lang.Object, so interface-typed wrappers can be requested too.

There are some edge cases. Literals like 640 in Length calls are ints, but Length's parameter is float, so they convert before they reach New. Code that passes a raw int to New still gets an int JValue, which matters when a signature expects F and an int literal slips through. Any unsupported argument type falls to the IJavaObject cast and throws at runtime. The Quad corner order stays top left, top right, bottom right, bottom left, as the TrackedObjects call site already builds it. Every string argument creates a local ref through NewString, which is probably acceptable in a short-lived test program.

The other classes change along with this one. SdkValues and Engine drop their own helpers and point their Geometry constants at Program.Geometry. Any further users still need a look. The existing printed output is the check: the J3, J6 and J2 lines should come out the same as before, since only the construction route changes. For TrackedObjects, the view locations mapped from the frame rectangles and the child counts and positions read through Method should stay identical.